Editing a logged contact and saving it often fails because the row can't be matched, since read-back dates and flag texts never compare equal. Reloading the log with fewer rows under Mono makes the grid throw. Edits should save, and reloading should work.

Today the data adapter's UpdateCommand comes from a plain SQLiteCommandBuilder. That builder's default WHERE clause compares every original column value against what is stored. Values for date_time and the flag text columns don't round-trip: what we read back doesn't compare equal to what is in the file. So the update matches zero rows and fails as a concurrency conflict. Setting ConflictOption.OverwriteChanges on the builder that makes the update makes it find the row by the primary key alone, which is all a single-user log needs. I leave the delete and insert builders alone. Delete probably has the same kind of WHERE clause, so it still needs a look.

The second problem is in the reload. Before bs1 is pointed at the refilled table, dgv stays bound to the old list. When the new list is shorter, Mono's DataGridView keeps its old current row position and throws. Setting dgv.DataSource to Nothing first makes the grid reset its rows before rebinding. Tests should pin down two things. Editing a row loaded by double-click saves without error. Reloading after the row count shrinks doesn't throw.